In the routine that builds the flash image, the two `InfoScansione` objects that scan the logo bitmap and the icon strip are named `selAllMask` and `selAllMask2`. The names say nothing about what each one holds and make the code hard to follow. Rename them after their content so readers can tell the logo scan from the icon scan, with no change in behaviour.

The method creates a bitmap of size c by d and scans it with an `InfoScansione` built from "logo" and `logo`. It then creates a 32 by 32*f bitmap and scans it with a second `InfoScansione` built from "icone" and `listaicone`. Both use `ScanMode.Horizontal`, and both copy `scanBin` up to `indexBin` into `buf_flash`, at offset b for the logo and offset e for the icons. The variable names `selAllMask` and `selAllMask2` are unclear for this use. Here they are just scan results for two distinct images. That makes it easy to mix up which buffer goes to which offset.

I'm renaming them `scansioneLogo` and `scansioneIcone`, which keeps the Italian naming used elsewhere in the code and pairs each name with the resource it scans. Both are method locals, so the rename stays inside this method, though I'll still search for any other use of `selAllMask` in this block. The constructor arguments, the mode, the loop bounds and the offsets stay exactly the same. A test, or a byte comparison of the temporary project file written by `writeBinStream`, should show identical output before and after, with the logo bytes at b and the icon bytes at e.